The comment above the case-insensitive path lookup in QueryItem is vague about what the translate call does to the stored path. It should say plainly which characters get folded to lower case, and that this works for letters of any alphabet, so readers trust the matching rule.

QueryItem builds an XPath query that selects the first child of RA_DATA whose @path, passed through translate, equals the given path in lower case. The second argument of translate is path.ToUpper and the third is path.ToLower, so each capital that the given path's own letters can produce is mapped to its small form wherever it appears in the stored path. The current wording, "lowers the stored path's letters that stand in the given path", hides that it is specifically capitals being turned into small letters. It also says nothing about non-Latin letters, which are covered because ToUpper and ToLower apply to all alphabets.

I am only rewording the comment. The query, the Nothing return when nothing matches, and the message box in the Catch block all stay exactly as they are. No test is needed. At most I would check that a stored path differing from the query only in letter case, including accented or Cyrillic letters, is still found.